The show/hide scale animation coroutine is hard to read. Its interpolation parameter is called `i`, which looks like a loop index even though it is a normalized time fraction. The three vectors it lerps between are called `startPos`, `zoomPos` and `endPos`, but they are scales applied to `localScale`, not positions. Anyone tuning the pop-in and pop-out timing has to work out what each variable really is. I want the names to say what they hold. The animation must behave exactly as it does now: same durations, same overshoot, then destroy the object.

`ShowHideC` runs four timed phases one after another. It grows from `hideV` to 1.1 times `showV` over 0.4 seconds, then settles to `showV` over 0.1 seconds. It then grows from `showV` to 1.1 times `showV` over 0.1 seconds, and shrinks from there to `hideV` over 0.4 seconds. Last, it destroys its game object. Each phase computes a fraction from `Time.time - startTime`, caps it at 1, and lerps `base.transform.localScale`. The logic is fine. The names are the problem. A float called `i` reads like a counter, and `*Pos` suggests world or local positions. In truth all three vectors feed `localScale`, and they come from `hideV` and `showV`.

I am making this a pure rename and leaving the structure alone. The four nearly identical loops invite a shared helper, but that would change the coroutine's shape and its yield points, and that goes beyond this task. So `i` becomes `t`, the usual name for a lerp parameter. `startPos`, `zoomPos` and `endPos` become `startScale`, `zoomScale` and `endScale`. The reuse of these locals between the show half and the hide half stays as it is. `startTime` already has a clear name and keeps it.

Related coroutines get the same naming treatment so the code reads consistently. In the hit effect's `ShowHitC`, `i` becomes `t`. Its `startPos` and `endPos` really are positions there, so they keep their names. Another `ShowHideC(bool show)` stores its start time in `value`, and that becomes `startTime`. Its `per` variable is probably worth a look later, but I am not changing it now.

Nothing here should change at runtime. The expressions, the 0.4 and 0.1 durations, the 1.1 overshoot and the clamp are all untouched. A behavioural check should confirm that the localScale sequence over time, the clamp on the final frame of each phase, and the destroy after the last phase all match the current behaviour. The main risk is missing one occurrence of `i` and leaving a stale reference, which would fail to compile. So a clean build is the first thing to confirm.